The notification test only proves that some notification became read and that the list shrank. It would still pass if the wrong row were marked read, if the read styling never updated, or if a different notification were deleted. Tighten it so it checks that the tapped notification is the one changed or removed. The suite also has no coverage for two flows: the add-reminder form's validation (empty title, over-long note, date required before setting), and how the purchase screen's buttons and in-app cancellation react to the user's subscription state and provider.

Today the notification scenario waits for three cells and checks the first title. It taps read on cell 0 and then only asserts that exactly one of the user's notifications has Read set. It taps delete on cell 1 and asserts the counts drop to two. None of this ties an action to a particular notification. If the view marked cell 1 read, or deleted cell 0, the test would not notice. It also never looks at the cell itself after reading, so a missing visual update would slip through. The repeated Cells<UINotificationCell>(view, "notificationList") calls make the lines long and hard to scan.

My plan is to capture the first two cells' message text before acting, since the store's Desc should match what the cell shows in "messageText". After tapping read on the first cell, I wait until the single read notification's Desc equals that captured text. In the same wait, the first cell's "UnreadReadBackground" must be inactive. After deleting the second cell, I assert no remaining notification has that cell's Desc. I'll fold the lookups into small local functions so every condition re-queries the live list, which matters because cells are probably rebuilt after each change. Capturing text once up front is safer than re-reading indices after the list mutates. Using SingleOrDefault means an extra read notification fails the check instead of hiding behind a count.

For reminders, the new test logs in, opens the event reminder menu and taps add. It types a title and then clears it, and expects Constant.CHECK_EMPTY_FIELD_LABEL in "errorIndicatorText". Next it restores the title and types a 201-character note. At that point the set button should not be interactable, because no date is chosen yet. Opening the date picker and tapping Done should enable it. Tapping set must then show Constant.CHECK_NOTE_MIN_MAX_LENGTH. After world.Run() settles any async work, the store must hold no reminder for this user. That last check is what proves an invalid note is rejected before anything is persisted, not just flagged in the UI. I need to confirm both constants exist and that the view really gates the button on the date.

For purchases, I seed the user with an expired plan-plus subscription and wait for three package cells. Only the checkout button should be active, with trial and change hidden, and every cell's toggle visible. Then I switch the same user to an active plan-plus with provider 1, reopen purchases, and wait for the change button and for loading to finish. Provider 1 is probably a non-Stripe provider, going by the test name. Tapping cancel on a cell should raise a modal titled "Cancel Subscription". After answering OK, the purchase view must remain, the subscription cancel view must not appear, and the stored status must still be "active".

The awkward parts are timing and stale references. I'll reuse the existing Open, OpenPurchases and Answer helpers. I'll call world.Run() before asserting on state that arrives asynchronously. The second half of the purchase test reuses the same PurchaseView instance after reopening, which I'm assuming stays the same object.

No production code should need to change if the app already behaves this way. If any of these assertions fail, that points to a real defect in the view rather than a test problem.